When a UDP send targets a port that has no listener, the next receive on that socket fails with a connection reset. Today the whole connection is closed because of it, and receiving stops. Only that one send failed, so the connection should keep receiving.

In ReceiverCallback, any SocketException that ends a receive is logged and the port is closed through Args.m_Port.CloseConnection(). On Windows, a UDP socket reports an ICMP port-unreachable answer to an earlier send as SocketError.ConnectionReset on the next receive. A single datagram sent to a dead peer therefore tears down a socket that still works. I will put an exception filter on ConnectionReset ahead of the general SocketException handler, so only that code is treated differently and every other socket error still logs and closes as before.

In that branch I call BeginReceive again. The re-arm call can fail too. If it throws another SocketException, I close the connection. If it throws ObjectDisposedException, the socket is already gone, so I just stop. A test should deliberately send to a closed local UDP port and then confirm the connection stays open and data that arrives afterwards is still received.